When the blood-spatter effect goes over its sprite limit, the oldest spatter is dropped, but its game object probably stays in the scene. Such objects pile up over a long session. The oldest spatter's whole object should be removed from the scene, not just let go from the queue.

The spatter code keeps its sprites in a queue. When the count passes maxSprites, it dequeues the oldest and calls Destroy on what it gets back. That is the sprite component, not its gameObject. Destroying a component leaves the object alive, so the transform and anything else on it probably stay in the hierarchy. The fix is to destroy the dequeued sprite's gameObject. That also takes the component down with it, so the queue entry still compares equal to null after the next step. I don't think a pooling scheme is needed here; fading and evicting already work.

The existing spatter test already checks that the evicted sprite is null and no longer in the queue. That check passes even with the bug, because only the component dies. So the test should save the first sprite's gameObject before eviction. After EngineHost.Step it should assert that the object is null too. The count should still stay at max.